When a TriPlus II method running in GC Liquids mode changes its injection type from Double to Single, the audit trail may not record that change correctly. We want a regression test that confirms the audit shows the old value Double and the new value Single. Regulated users depend on the audit trail being complete.

The audit lines come from comparing an edited TriPlusIIMethodData against the original. The test class already has a helper, GetLines(edited, original), that gathers AuditDataInfo entries. Switching InjectorType from Double to Single is a specific transition. In Double mode some injector-related settings probably apply that do not apply in Single mode, so the comparison could skip or mislabel the injector type itself. I'm not changing production code here, so I'm pinning the behavior with a test rather than touching the comparison logic.

The test builds an original with WorkingMode GC_Liquids and InjectorType Double. It clones that and sets Single, which means every other field matches. It then asserts that at least one audit line has NewValue equal to EnumToStringUtility.EnumToString(eInjectionType.Single) and OldValue equal to the string for Double. I use that utility instead of hard-coded text so the test follows the real display strings. I use Assert.Contains because other lines may be emitted too.